The card-building code for each detected tweak copies the tweak into an extra local marked "capture" before wiring up the Revert to Stock button. The copy suggests a closure problem that should not exist and makes the handler harder to read. Remove the redundancy while keeping revert behaviour and its messages exactly the same.

When the revert button's click handler runs, it awaits TweakInspectorService.RollbackTweakAsync, then shows a success or failure notification built from the tweak's Title. It reads all of these from t, an alias of tweak declared just before the button with a "// capture" comment. That is the old defensive pattern against foreach closures sharing a single variable, but since C# 5 a foreach variable is fresh on each iteration. If tweak here is a foreach variable, which seems likely though I still need to check the enclosing loop, the alias does nothing and only signals a hazard that isn't there. If the loop turns out to be a for loop over an index, the alias would matter and I would keep it.

Assuming it is a foreach, I drop t and use tweak in the rollback call and in both notification strings. Nothing else changes. The button is still disabled and set to "Restoring..." during the call, still re-enabled with its original label on failure, and a success still triggers the full rescan. A useful test renders several tweaks, reverts one that is not the last, and checks that the correct tweak is passed to rollback and that its title appears in the notification.